Every call into NetworkSystem, UIManager and ConfigManager has to cast enum identifiers like NetworkDefine.GAME_SERVER, UIDefine.Login or ConfigIndex.Shop to int. That is noisy and lets any integer slip through. Callers should be able to pass the enum values directly.

Right now the login progress step sends the enter-game message with SendMsg((int)NetworkDefine.GAME_SERVER, tmpMsg). It also refreshes the login window with UpdateUI((int)UIDefine.Login). The same cast pattern repeats across the project: NeedDisconnect, DisconnectServer, SendRequest, and GetConfigByKey with ConfigIndex. The int parameters throw away the type, so a UI id could be passed where a server id is expected and nothing would complain. I could keep the int signatures and wrap them in helpers, but taking the enum types directly in the manager methods is simpler. It also makes the compiler check every call site.

The manager signatures probably need to move to the enum types, and then each caller drops its cast. That covers the re-enter and disconnect progresses, the shop and share callbacks, and the player message senders. Some handlers, like OnMsgCombatCount_SC, still receive an int idServer. So any lookup keyed by int inside NetworkSystem needs a look, to make sure enum and int keys still line up. Behaviour in this step is otherwise unchanged: isLogin is still set before the login UI refresh, and the success event is still added after sending. The main check is that the project compiles with no casts left. A test should confirm that GAME_SERVER and MATCH_SERVER still go to the right connections.